The language filter map in this view is still named `_languagesHashTable`, but it is a `Dictionary<string, string>` that maps language codes to translated display names, not a Hashtable. The name misleads anyone who reads the language filter code, and the explanatory comments repeat it. Please rename the field to something that says what it holds, and update every use and comment in the file. Nothing about the filter's behaviour should change: the combo box contents and order, the stored-filter lookup and the "All" fallback should all work exactly as they do now.

The field `_languagesHashTable` is declared as `Dictionary<string, string>` and created in `Initializations`. The method that fills the language combo box clears it, adds "All", then the translated codes from `TranslateLangCodes`, then "neutral". It pushes its values into `LanguageComboBox` and uses `ContainsKey` plus the indexer to select the stored `TextBlockLanguageFilter`. The selection-changed handler does a reverse lookup through `_textHelper.GetKeyByValue`. The "HashTable" suffix now describes nothing true. It is a naming problem only.

I will rename the field to `_languages`. That is short and matches what the map holds: language codes with their display names. I considered a longer name such as `_languageDisplayNames`, but the code is used as the key and the name as the value, and the existing comments already explain that direction. `_languages` is enough and keeps the call sites readable. The field is private, so the rename stays inside this class. Every code reference has to change in the same step, or the file will not compile, and the comment about the reverse lookup should change with them. I should still search the project for the old name in case something refers to it by string, such as designer code or reflection. I don't expect any, but it is worth checking.

No behaviour changes, and I should leave the edge cases the comments describe alone rather than fix them here. `Add` still throws if a translated code duplicates "All" or "neutral". The reverse lookup still depends on display names being unique. The combo box items are still appended and never cleared, so a second call would list every entry twice. The "All" fallback at index 0 is unchanged. Mixing a rename with behaviour fixes would make review harder.

For tests, a compile and a quick manual check are the main guard. The combo box should list "All", then the translated languages, then "neutral", in that order. The saved filter should be reselected on startup, and an unknown stored value should fall back to "All". Changing the selection should still write the matching language code. If there is a UI test around this view, it should pass unchanged.